When this view is disabled while its left or right panel is mid-slide and then enabled again, that panel treats its stopped position as its new home and stays misplaced from then on. Each later enable should put both panels back at the positions they held the first time the view was enabled, so the layout doesn't drift.

At present the enable path calls ElementInit every time and then InitData. At its end, ElementInit recaptures leftRectVec and rightRectVec from leftrectTrans and rightTrans. Killing a tween leaves its target wherever it stopped, so a panel enabled mid-slide records that spot as its home. InitData then writes that bad value back to the panels, and the error becomes permanent. The fix is to capture the home positions only once. I'll keep a flag so ElementInit runs on the first enable only. On later enables I'll call ClearDotween to stop leftover tweens and reset the circles with LeftCircleInitPos and RightCircleInitPos. Those are the parts of ElementInit that matter again. InitData still runs afterwards and restores the stored positions.

An alternative would be to recapture only when no tween is active. That is fragile, and a first enable mid-slide still can't be recovered. The comment on the capture needs to say "first enabled". I should check that the rest of ElementInit is safe to skip on later enables, since it probably does one-time setup. A test should disable the view mid-slide, enable it again, and assert that both panels return to their first-enable positions.